Resuming a partial download is broken in two ways. For FTP, the resume path uploads to the server instead of downloading the rest of the file. For HTTP, when the server ignores the range and sends the whole body, that body is appended to the partial local file and corrupts it. Resumed downloads need to yield a correct file.

Today, when a partial local file exists and the request is an FtpWebRequest, the resume path sets the method to WebRequestMethods.Ftp.AppendFile. That is an upload verb, so the "resume" would try to push data to the server. It should be DownloadFile, with ContentOffset set to the local length, so the server starts sending from that offset. The comment says the same thing and needs the same fix.

The HTTP resume path, by contrast, opens the FileStream in Append mode before the response arrives. If the server answers 200 instead of 206 PartialContent, the full body gets appended after the existing bytes. So I open the response first, and only then choose the mode. If fileMode is Append, the response is an HttpWebResponse, and the status is not PartialContent, I switch to FileMode.Create so the file starts over.

Opening the FileStream after the response also means a failed request leaves the existing file untouched. FTP responses are not checked this way.

A test should pin down a 200 reply to a range request, which must overwrite the file, a 206 reply, which must append, and the FTP method being DownloadFile with the right offset.